The translation page's code-behind carries several misspelled names that make it harder to read and search. The translation helper's name misspells "Baidu Fanyi" (Baidu Translate), the parsed JSON result lives in a local with a garbled name, and the response stream variable is spelled "resopnse". Please tidy these names so they are spelled correctly and say what they hold. The page must behave exactly as it does now: same language pairs, same request, same parsing of the "dst" field and the same failure alert. This is a readability cleanup only.

Right now ButtonOK_Click builds a JsonTextParser and, depending on DropDownList1.Text, parses the string returned by a static helper called BaiuFangyi for one of four language pairs ("zh"/"en", "en"/"zh", "zh"/"jp", "jp"/"zh"), with "auto"/"auto" as the default. The parsed result goes into a local called josnbt, whose text is split on "\"dst\":" into fengefu. If fengefu has fewer than 2 parts, the page writes an alert saying the translation failed. Inside the helper, the response stream lives in resopnseStream, which is wrapped by a StreamReader and closed afterwards.

Nothing is broken. The names are just wrong: "Baiu" drops the d from Baidu, "Fangyi" is a misspelling of the pinyin "fanyi", "josnbt" is unclear, and "resopnse" transposes letters. So I'll rename the helper to BaiduFanyi, the local to jsonObject, and the stream to responseStream. I'm keeping the pinyin in the helper's name rather than switching to an English word like Translate. That keeps the rename minimal and still says which service it calls. I'm also leaving fengefu, stryuan and strmubiao alone. They're spelled correctly as pinyin, and renaming more would widen the change past the typos.

The helper is private static in this class. Its only callers here are the five switch branches, and all five need updating in the same edit. It's probably not referenced anywhere else, but a quick project-wide search for the old name is worth doing before I finish. Two of the renames are local variables and the helper is a private method, so they shouldn't leak outside this file.

Behavior must stay identical. That covers the request credentials, the read-and-close order of the reader, stream and response, the split delimiter, the fewer-than-2 check, and the alert text. A test, or a manual check on the page, should confirm a few things: each dropdown option still passes the same language codes, a successful response still yields the "dst" text, and a response without "dst" still produces the 翻译失败 alert. A clean compile is the main evidence that every reference was caught.